The defeat-and-retry combat test reaches its fight in a roundabout way: it plays a whole first battle, leaves it through the battle menu and clicks through a dialogue. Meanwhile the save tests keep their own private shortcut to the same first fight. Both should share one plain way to get there, so the defeat test stays short and doesn't depend on an unrelated battle and dialogue.

Today `defeat_shows_its_menu_and_retry_plays_the_combat_path_again` starts a new game and runs a full battle: start_battle, plan_the_strike, confirm_plan and 170 frames. It then clicks `battle_menu/buttons/button_3`, waits, and clicks the dialogue panel frame before it even starts the battle it actually checks. All that setup only repeats the path into a fight, and any change to that battle's menu or dialogue would break a test that is about defeat and retry. Save_Tests already has a private `first_fight` that does this directly. It calls new_game, presses `cp_0_start_1_athens_agora` in the level chooser and waits 90 frames, which lands on the pre-battle menu.

I'll move that helper into Combat_Scene_Tests as an internal static method, next to new_game and continue_game. Save_Tests already imports Combat_Scene_Tests statically, so its calls keep working once its private copy is deleted. The defeat test then calls first_fight and goes on with start_battle, confirm_plan and the wait after it, unchanged. That test still needs to check that the defeat menu shows and that retry plays the combat path again from this shorter start.